Two of the level 2 enemy tests, one for the first gun enemy and one for the bomb-throwing gun enemy, repeat the same setup. Each builds level 2, turns off its own enemy spawning, waits a while, places one enemy at a given x, and makes it face left. Only the enemy index, the position and the wait time differ. The duplication makes these tests harder to read and easy to let drift apart. I want that setup written once and each test to state only the values that differ, with exactly the same behaviour as today.

Today EnemyGun1AimsShootsTheBulletThatHurtsThePlayerAndLevelsAfterASecond and EnemyGun2ThrowsItsOneBombOnTheAnimationEvents each open with the same five steps. They call Level.Build(2, 1, 0), find the grounds object by app.name_grounds and set enemy_max on script_groundcontroller_2 to 0, call Level.Wait, spawn with Play.Enemy, then call flip(false) on Script_enemy_L2. The gun1 test waits 2 seconds and spawns enemy 0 at x 3. The gun2 test waits 0.02 and spawns enemy 1 at x 6. Nothing else differs, so the tests read as noise before they reach what they actually check.

I'll add a private static helper next to the existing level-prefab helper at the top of the class. It takes the enemy index, the x position and the wait before spawning, and returns the enemy's Transform, because both tests go on to look up "body" on it. Passing the wait as a parameter matters: folding it into a constant would change the timing of one of the tests, and the gun2 test expects exactly one script_shoot to exist at that point. The order has to stay the same too, with enemy_max set before the wait so the level spawns no enemies of its own in the meantime. A short comment on the helper says what state it leaves the level in.

I considered a broader setup fixture for every level 2 test. But only these two share the pattern, and the other tests use different levels, so a small helper is the right size. Nothing outside this class needs to change. The check is that both tests still pass unchanged. Their assertions are untouched, so matching behaviour is the evidence that the helper reproduces the old setup exactly.